When a hero is in a skill mode (Skill00 or Skill01), its ordinary attacks show that skill's hit effect and not the normal attack's hit effect. The hit effect should match the order being carried out. Normal attacks use the attack's effect, and skill orders use the skill's effect.

Right now GetEffectData chooses the SkillInfo from body.SkillMode alone. Skill00 gives SkillData0, Skill01 gives SkillData1, and anything else gives AttackData. The order parameter is passed in but never read. So a body whose skill mode is set gets its skill's ImageName for a plain Attack as well. That probably shows up in the new tournament rounds, where heroes attack every turn. The fix is to check the order first. Attack, RangeAttack, BuffAttack and DashAttack always take body.Stat.AttackData. Every other order keeps the current skill-mode lookup. I'm keeping the existing fallback to AttackData for skill orders in a mode other than Skill00 or Skill01.

I still need to check that every caller passes the real order and not a placeholder. I also need to confirm that this set of four attack order types is complete. A test should put a hero in Skill00 and check that an Attack order resolves to AttackData's effect while a skill order resolves to SkillData0's.